The XmlDrf builder's list and generate commands refer to DRF catalog source types and output file-name styles by names that no longer match the DRF library. They should use the library's current names, so the builder compiles again and behaves as before in every mode.

In source mode, the list command points DrfManager.LdrfCatalogFilePath at the application's working directory. It then sets CatalogSource and adds the source folders using DrfCatalogSourceType.External. In destination mode it sets XmlDrfDirectory, turns off the sanity check and selects DrfCatalogSourceType.XmlDrf. The library's source types probably now carry names tied to what they read: Ldrf for the builder's own catalog file and Xml for the XmlDrf folder. That is the mapping I use. I only rename the values and keep the call order, since the "Must be execute first" comment still applies. CatalogSource and AddFoldersToCatalog must receive the same value.

GenerateCommand needs the same catalog rename. Its file-name style values also need updating: the default becomes DrfSetName, and -FN:SP sets ScopeAndProgram. I still need to check the library for any other use of the old names. A test should run list in source and destination modes, and generate with and without -FN:SP. It should confirm the files found and the output names are unchanged.